The model's property types are written with bare names: EffectiveWidthType, EffectiveMarginLeftType, and also GridType, DesignMode and VerticalAlignment elsewhere. In the ServiceStudio.Model code these names can resolve ambiguously or to the wrong type. That makes the build fragile wherever another type with the same simple name comes into scope. We want every such signature to point without ambiguity at the enumerations in BridaNia.Model.Implementation.Enumerations, so the combobox and grid widget properties compile reliably. Their behaviour must not change.

Today the combobox's partial setter declarations for EffectiveWidth and EffectiveMarginLeft name their parameter types with bare identifiers, and so do the public default-value properties EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue. Resolution depends on whatever using directives and nested scopes sit around the class. ServiceStudio.Model probably has, or is gaining, another symbol with the same simple name, such as a property named DesignMode or VerticalAlignment next to the enum. The fix that stays correct however scopes shift is to write the full global::BridaNia.Model.Implementation.Enumerations path in each signature. Adding a using alias would be more local, but it touches the using block in each file and can still collide. Full qualification is explicit and easy to apply by search-and-replace.

The partial declarations must match their implementations exactly. So the sibling files that implement SetEffectiveWidth and SetEffectiveMarginLeft need the same change: their public properties, the static getter and setter delegates in CustomWidget, and the explicit IGridChildWidget members. The same goes for SetUseGrid, SetDesignMode and SetVerticalAlignment. In this file the expression bodies, such as EffectiveWidthType.Auto and EffectiveMarginLeftType.NotSet, can stay short, because they already bind correctly where they sit. Nothing at run time changes. The main check is that the solution compiles. A simple test should confirm that the combobox defaults still read Auto and NotSet.